This view file in the Vallalor.Babel.Views namespace carries a long block of using directives that nothing in it needs: model, menu, reporting, persistence, external-service and BabelCore helper namespaces. The header should list only what the file actually uses, so the file is easier to read and does not depend on namespaces it never touches.

The file opens with a long list of usings. Many of them, such as Vallalor.Babel.Model and its Menu and Reporting sub-namespaces, the Mstrv01_PersistenceLayer performance and service namespaces, Service.External and its Dto, Vallalor.Babel.View, and the BabelCore BaseViewModel, Exception, Menu, Setting, Trace and Util namespaces, probably go unused by the code in this view. Other views in the same namespace are getting the same cleanup alongside their layout work. That suggests these imports are leftovers that only add noise and keep coupling to namespaces the view no longer needs.

I will drop only those directives and keep the ones the file still depends on: the Views namespace, System.ComponentModel, NetworkInformation, Util.Focus, the MAUI Controls, Graphics and Layouts namespaces, logging, and the root BabelCore. Before I remove each one, I still need to check that no type or extension method in the body resolves through it. Extension methods are the easy ones to miss, so I will lean on the compiler for that. No behaviour changes, so a clean build is the test, along with the existing tests still passing.